The OnGUI code in the sound settings screen builds every Rect with each integer literal wrapped in an explicit (float)(...) cast, for example (float)(20), (float)(660). This makes the layout code hard to read and scan, and hard to edit when positions need tweaking. The same pattern appears in the race HUD labels for wrong way, position and lap. The rectangles should be written with plain numeric literals so the coordinates read at a glance. On-screen layout, button behaviour and the order of sound messages must stay exactly the same.

Right now OnGUI in settingSoundVolumeController_Script sets the skin, scales through GUI.matrix and sets the label font size. It then draws a background box, a back button, two HUD textures, and a plus and minus button for each of sound and FX. Every Rect argument is spelled as a cast of a parenthesized integer. The values are whole numbers, such as 1024 and 768 for the background or 57 by 57 for the plus and minus buttons. The casts add nothing, because C# converts int literals to float implicitly when they are passed to the Rect(float, float, float, float) constructor. The result is the same float value. The noise just makes the coordinates harder to compare across buttons.

So I'll write each Rect with bare literals and keep every number unchanged: 0, 0, 1024, 768 for the box, 20, 660, 180, 80 for back, and so on. I thought about adding named constants or a helper to build the rectangles. But that would bring in new names and reshape the code beyond what's asked. Plain literals keep each call next to its numbers, which suits a purely cosmetic cleanup. Implicit conversion is exact for integers this small, so there's no precision edge case. There's also no overload ambiguity, because Rect has only the float constructor plus ones taking Vector2 or another Rect.

Nothing in the button bodies changes. Each branch still sends "playButtonSound" first. The sound plus button still calls soundProgressInc before sending "soundVolumeInc", as its comment says: the HUD level moves first, and at a limit the message is still sent. Back still loads "mainMenuScene" and calls AppTrackerAndroid.loadModule("inapp"). The styles passed to each control stay as they are.

The same cleanup applies to carsController_Script, where the wrong-way, position and lap labels use the identical cast pattern. The logic around them stays untouched: the wrong-way label still draws while paused, position and lap are hidden when PauseController_Script.paused is true, and GUI.matrix is still restored. I'd probably search the rest of the project for the same pattern, though that needs a separate look.

For checking, a test or a quick visual comparison should confirm that each Rect has the same x, y, width and height as before. It should also confirm that the button presses still send their messages in the same order.